The worker thread started in Start never leaves its loop, and it is stopped with Thread.Abort, which this runtime does not support. Shutdown and singleton teardown can therefore fail or leave the process hanging. The worker should be stopped cleanly, and the application should always be able to exit.

Start creates thread_ from threadWork_ with AboveNormal priority. OnSingletonDestroy and OnApplicationQuit both call thread_.Abort() and then null the field. The existing comment says the worker never exits its loop on its own, so Abort is the only way it stops. On a runtime without thread abort, that call probably throws instead of ending the thread. The thread is also a foreground thread, so it can keep the process alive after quit. A cooperative stop flag is an option, but I'm keeping the change small: I switch both call sites to Interrupt() and mark the thread IsBackground before Start.

Interrupt only breaks a thread that is blocked in a wait, sleep or join. If threadWork_ never blocks, or catches ThreadInterruptedException and keeps looping, it keeps running. Being a background thread still lets the process end, and I need to check how threadWork_ handles the exception. A test should confirm that quitting returns promptly and that destroying the singleton doesn't throw.